Two terminal problems at the desk need fixing. When two commands reach the payment terminal at once, which happens when a reconnection brings back a command that is still running, the first one can end up with the second one's payment id, authorization description, error text or card receipt. Each command must report and print only its own results. Also, after a payment has been reversed successfully, a second reverse for the same transaction still goes to the terminal. It should be refused, as it is for a transaction with no stored payment, without contacting the terminal.

Today every terminal operation (PreAuthorizationAsync, RefundAsync, CloseDayAsync, the private charge and reverse handlers) calls RunAsync, and RunAsync is the only place that takes _terminalLock. It waits on the semaphore, clears _lastResponse, connects and runs the command, and releases the lock in its finally block. Once RunAsync returns, the caller reads shared instance state: PaymentId(out ...), _authorization?.AuthorizatioDescription and ErrorMessage(isSuccess). It also calls PrintReceipt, which probably builds the receipt from that same state. None of this runs under the lock. If a second command is waiting, it enters RunAsync as soon as the first releases the lock and overwrites _lastResponse and related fields before the first caller has finished reading them. The first command's reply and receipt then carry the second command's data.

The fix is to widen the critical section so it covers the run, the reading of results, the database write, the receipt and building the reply. Each caller should wait on _terminalLock before calling RunAsync and release it in a finally after Reply has produced its bytes. RunAsync must then stop taking the lock itself. SemaphoreSlim is not reentrant, so if the lock were taken in both places the command would deadlock against itself. I will update RunAsync's summary to say that the caller holds _terminalLock until it has read the results. Another option is to have RunAsync return a snapshot of everything the callers read. That would mean changing every caller's result handling and PrintReceipt's inputs, and it would still leave PrintReceipt reading shared state. Holding the lock in the caller is smaller and covers everything. I still need to check that nothing else calls RunAsync without holding the lock.

For reverse, the reverse handler does not remove the stored payment, so IsReversePossible stays true after a successful storno. After a successful Reverse I will delete the payment through a new Delete on the payments DB ops, which removes the record by Id and commits. The IsReversePossible check and GetPaymant need to move inside the lock too. Otherwise two reverses for the same transaction could both pass the check before either deletes the record. The early return for "Brak płatności do stornowania" sits inside the try, so the finally still releases the lock. Delete returns false on any exception and the reply does not look at that result. A failed delete would therefore leave the payment reversible again, and I should at least be aware of that.

CloseDayAsync reads nothing afterwards except isSuccess and ErrorMessage. ErrorMessage probably reads _lastMessage, so CloseDayAsync gets the same treatment for consistency. Refund and pre-authorization are wrapped the same way.

One consequence is that the whole command, including receipt printing and the DB write, is now serialized. A queued command waits a little longer, but the desk's queue normally hands over one command at a time anyway, so this only matters in the reconnection case.

The tests should pin down both behaviours. For the double reverse, a charge followed by a successful reverse, then a second reverse of the same transaction, must fail, and the terminal's connection count must not change. For concurrency, two PaymentChargeAsync calls are started together through Task.WhenAll with different amounts, 11.11 and 22.22, and printing on the fiscal printer is enabled. Both replies must report success, and the printed lines must include the first charge's amount, meaning a line ending in ":11.11". The printer may lag, so the test should wait with a timeout before checking.